When a pick instruction finishes, a shipping order detail's assigned quantity currently counts every assignment on the order, including unconfirmed ones and ones already marked for deletion. That overstates the assigned amount and can push the detail into the wrong state. The detail's assigned quantity should reflect only confirmed, still-live assignments.

In the finish-instruct handler, for each detail q, I add up the assignments picked in this call into allQty and add that to PickingQty. Before adding allQty to PickingQty, I reset q.AssignQty to the sum of AssignQty over every entry in so.ShippingOrderAssignList whose ShippingOrderDetailId matches q.Id. That list probably also holds assignments that are not yet confirmed and ones whose PersistenceStatus is Deleted but not yet flushed, so the total comes out too high. UpdateSoDtlState then derives the detail state from that inflated figure.

I'll keep the same recompute-from-list approach and add two conditions to the filter: IsConfirm, and PersistenceStatus not equal to Deleted. I won't try to adjust AssignQty incrementally, because a full recompute avoids drift. I'll reword the comment to say "confirmed assignments". Other places that total assignments the same way still need a look to see whether they should follow this rule. A test should cover one detail with a confirmed assignment, an unconfirmed one and a deleted one, and check that AssignQty counts only the first.